The configuration helper methods in the Water.Util namespace each copy a value into a local variable, add a blank line, and then return that variable. This boilerplate adds noise and makes small accessors look bigger than they are. The goal is for these helpers to read as direct one-step lookups, with exactly the same results, exceptions and null handling as now.

Each of the four helpers follows the same pattern. The named connection-string lookup, the parameterless one that indexes ConnectionStrings[1], the AppSettings lookup, and the mapped-file lookup that opens the configuration with OpenMappedExeConfiguration all store the result in a temporary and then return it. The temporaries (connectionString, value, url) are never used again, so returning the expression directly is a pure cleanup. The rule is to inline only where the local does nothing. The mapped-file method keeps its setting local because that value is read twice, once in the null check and once for .Value. Inlining it would mean indexing Settings[name] twice.

The behaviour must not move at all. The ArgumentNullException guards with their existing messages stay where they are. ConnectionStrings[1] is still indexed by position and not by name. A missing setting still gives null. Tests should check that these null results, guard exceptions and normal return values are the same as they are today. Other files are probably getting the same tidy-up, which still needs a look.